Adding a long consumable item to a shop tab and running Generate breaks the tab: opening the shop logs an exception and the item's row never gets its name or price. Long consumables should show like other consumables, with name, count, long description, icon and price, and buying one should refresh its count.

In the dispatching SetButtonData on ShopTab, ConsumableShopItemLong is checked first, cast, and passed on with a third argument of true. The comment claims this picks the ConsumableShopItem overload. But a three-argument call most likely resolves back to the (ShopItemBase, ShopItemButton, bool) dispatcher itself, which then recurses without end. Overload resolution needs a close look here. Instead of trying to steer the call toward the ConsumableShopItem overload, I'll give ConsumableShopItemLong its own two-argument overload so the cast resolves to it directly. Because updateIcon is a field set before the dispatch, dropping the bool loses nothing.

The new overload fills Label, Count, Description (from longDescription), Price from money.GetAmount(), sets the icon only when updateIcon is set, and marks the row not upgradable. Following the guard used for the other item types, it wires the click handler only once per button via seted. The handler calls Purchase(null) and refreshes Count. A test should add a long consumable to the items tab, run Generate, and open, close and reopen the shop. It should then check that the name and price appear and that no exception is logged.